The actor job tests check float pairs, such as the spinner's sprite up vector and the homing direction, by packing them into tuples and comparing them through a custom tolerance comparer kept in the test class. On failure this hides which component was off. Each float should get its own direct approximate assertion, so a failure names the exact value and the test class carries less scaffolding.

Today the spinner check packs spriteUp.x and spriteUp.y into a tuple. The first homing check does the same with HomingDirection.Value.x and .y. Both use a nested PairComparer whose Equals requires each component to be within 0.01 of the expected value, and whose GetHashCode always returns 0. When either component drifts, xUnit reports a tuple mismatch and we have to work out which half was wrong. The comparer also only exists to serve these two assertions. I'll split each into two Assert.Equal calls using xUnit's float overload with a precision argument, and delete PairComparer entirely. Other test classes are moving the same way, dropping their own tuple comparers, so this keeps the style consistent.

One edge case: precision 2 in xUnit means rounding both values to two decimals and comparing them. That is close to the old strict "< 0.01" bound but not identical, because values near a rounding boundary behave slightly differently. For expected values like 0, 1 and 1, 0 this should make no practical difference, though I want the expected numbers to stay the same. The later inequality check on the homing direction after Play.Wait(0.5f) already asserts each component directly, so it can stay as is. Once the comparer goes, I should check whether the System.Collections.Generic import is still needed elsewhere in the file.